Some checks and log texts turn enum values into text with the default conversion, and that text does not reliably match the declared member name. An Accept reply can then fail a name comparison and report wrongly. Enum text everywhere should reliably be the declared name.

In this script, the PASS branch fires when `msg2.msgType == MsgType.Wait`, or when `msg2.GetMessageName()` equals `MsgType.Accept.ToString()`. That depends on the default enum-to-string conversion giving back exactly "Accept". `MsgType` seems to have both `Accept` and `ACCEPT`, and both `Wait` and `WAIT`. If those are aliases with the same numeric value, `ToString()` may return either spelling. The comparison could then silently fail, and a valid Accept would drop out of the PASS path. Log and description strings elsewhere have the same weakness. For example, `msgType` is concatenated directly into `UpdateTestDesc` text and `Console.WriteLine` output, and `PDOEnum.CURR.ToString()` is used as a dictionary key.

I want one helper that yields the declared member name, and I want to use it in every place that turns an enum into text. A single fix at each site would drift. Files that call it need the `AppFrameWork` namespace imported. I still need to check that `GetMessageName()` returns names in that same declared form. A test should check that an Accept response to the request gives PASS, and that the description names the message correctly.